When adding a picture, if the city list for the chosen customer and commission holds only one entry, that city gets selected automatically. Users want to confirm the city themselves, so the city picker should stay empty until they pick one, even when there is only one option.

Right now, after setRefusals and LoadCities, the view model checks whether Cities holds exactly one entry and, if so, assigns it to SelectedCity. The comment there treats this like the single customer, object and address cases. That assignment is what fills the city without the user choosing. I'll drop just that auto-selection and leave the LoadCities call and the IsCitiesEnabled notification alone. I won't touch how single customers, objects or addresses are handled, because the request is only about the city.

The site test currently expects "[picker] Miasto: Kraków (Kraków)" to show up right after the commission is picked. That expectation has to go, and the test should pick "Miasto" / "Kraków" itself before it reads the screen. The later assertions for Obiekt "Bistro Rynek" and Adres "Rynek Główny 5 (GS03)" still have to pass once the city is picked by hand. So the test pins down that choosing the city still leads to the same object and address. It would probably also be good to assert that the city picker starts out empty after the commission is selected.